RepositoryUtility now lives in the newdbrepository impl namespace, but this package metadata class still imports it from the old repository.utils location. The reference no longer matches where the helper lives, so the class should use the relocated utility. Otherwise it won't build consistently with its neighbours.

Right now this metadata class binds the RepositoryUtility alias to dramevel.ndb.studio.sdk.repository.utils.RepositoryUtility. That is the location the helper is leaving. The sibling object classes are being pointed at the same new place: the error reply, the target reference and the version-typed metadata base. So is the logger, which currently names the helper under impl.objects. All of them need to agree on dramevel.ndb.studio.sdk.repository.provider.newdbrepository.impl.RepositoryUtility. Until this file does too, it probably either fails to resolve the type or binds to a different copy.

I'm changing only the using alias, not every call site. The body of the class refers to RepositoryUtility by its short name, so one line fixes them all and the code stays readable. Other references to the old namespace in the project still need a search. A build of this namespace, plus a JSON round trip of the package metadata, should show the helper calls behave the same as before.